Saved files store DateTime values as text in the writing machine's culture format. A file written under one culture, for example with day-first dates, can fail to load or load wrong dates under another culture. Date values should survive any culture change, and existing files must still load.

Right now the writer emits datetime_type and then o.ToString(), which uses the current culture's short date and long time pattern. The reader calls DateTime.Parse(s) with no provider. That drops sub-second precision and the DateTimeKind, and it only round-trips if the culture matches. I want to write ((DateTime)o).ToString("o", CultureInfo.InvariantCulture) instead, so the stored text is ISO round-trip and does not depend on culture. I don't want to switch the reader to ParseExact with "o", because existing files hold culture-formatted strings. Parsing with CultureInfo.CurrentCulture and DateTimeStyles.RoundtripKind should accept both: ISO strings keep their Kind and offset, and legacy strings still parse under the culture they were written with, same as today.

I also need to update the comment above the write, and add the System.Globalization using. Tests should cover several things. A Utc, Local, and Unspecified DateTime with ticks should round-trip exactly, Kind included, while the current culture is set to something like de-DE or en-US. A string written the old way under a culture should still read back under that same culture.